When a fracture piece whose stored size is larger than the fracture system's maximum piece size is struck, the particle burst is pushed far out along the contact normal and appears away from the struck face. The offset should use the piece's effective, capped size, so particles spawn on the surface.

On collision, the handler hides the renderer, turns off physics, and moves `_particleSystem` along the first contact's normal by a quarter of `_voxelObjectFracture.Size.magnitude` times `_scaleMultiplier`. `Size` is a Vector3Int and can exceed `VoxelObjectFracture.MaxSize`. The rest of the system probably clamps pieces to that maximum, so the actual piece is smaller than its raw `Size`. Using the raw value makes the offset too large, and the burst lands in empty space instead of on the face that was hit.

The fix is to clamp per axis with `Vector3Int.Min(_voxelObjectFracture.Size, VoxelObjectFracture.MaxSize)` before taking the magnitude. This is better than clamping the final magnitude, because only the oversized axes are capped and the diagonal still matches the piece's real extent. Sizes already within `MaxSize` give the same offset as today. Other places that read `Size` for spatial math may need the same clamp and should be checked. A test should strike a piece whose `Size` exceeds `MaxSize` on one axis and confirm the offset equals a quarter of the clamped diagonal scaled by `_scaleMultiplier`. It should also confirm that in-range pieces are unchanged.